The report grid can stay frozen with redraw turned off. This happens when the data service throws, and also when the fill block that writes the rows does not run. The grid should always repaint, whether or not any rows were loaded, so users never see a stale or blank grid.

The fill method probably turns redraw off on m_objViewer.DataWindowControl before it queries the service. It then writes rows with SetItemSqlString, for example "yt" and "zzks" taken from sorethroat_vchr and cough_vchr. SetRedrawOn and m_objViewer.Refresh are only called at the end of the inner block that writes the rows. If that block is skipped, which probably happens when there is no data, redraw is never turned back on. The catch around the service call rethrows, as its comment says, and that path also leaves redraw off.

I could wrap the whole method in try/finally. But the code already separates the error path from the normal path, so I'll keep that structure. I'll move SetRedrawOn and Refresh after the enclosing block so they always run on normal completion. I'll also call SetRedrawOn in the catch just before the throw. The rethrow itself stays as it is. Tests should cover three cases: an empty result, a service exception that still reaches the caller, and a normal fill. In each case redraw must end up on.